Each test class in the game's test suite keeps its own copies of the same scene-building helpers. These cover booting the GameSystem until its data is loaded, setting private fields by reflection, making child objects and making a main camera. The copies drift apart and get in the way when a helper needs fixing. In the systems tests, the two burst-tutorial tests also repeat the same scene setup line for line. Each test should build its scene from one shared set of helpers in the common test base, and that setup should be written once. The tests should behave exactly as before.

SystemsTests builds its scenes with private static helpers. Boot creates a GameSystem and steps the loop at 1/60 s up to 600 times until m_isDataLoaded, then asserts it. Set writes an instance field through reflection, Child parents a new object, and NewCamera makes a "Main Camera" object tagged MainCamera with a Camera component. InGameScene and MainMenuTests hold near-identical copies of Boot, Child, Set and Add. The GameTest base now carries Boot and Child as protected internal statics, so these private copies duplicate it. It probably also carries the rest, including a camera helper named NewMainCamera; I still need to check that its body matches NewCamera's.

My plan is to delete the local Boot, Set, Child and NewCamera from SystemsTests. Calls to Child, Set and Boot will then resolve to the inherited members, and I'll rename the NewCamera calls to NewMainCamera. That covers NewInGameScene and the tutorial tests. Once Set is gone, System.Reflection is no longer used here, so that using directive goes. An alternative would be to keep thin local wrappers that forward to GameTest. That would keep the duplicate names around for no benefit, and the other classes are already moving to the base class.

The two burst tutorial tests, TutorialStepNotDone_PausesThePlay_UntilTheTouch_ThenGoesOn and TutorialStepDone_GoesOnAtOnce, run the same setup. Each calls InitTutorialData(false), resets GameDataManager, sets BurstTankLevel to LEVEL_1, creates the TutorialSystem, then the camera, then the HUD. The second test also marks PRESS_HOLD_USE_BURST_POWER_MINE as done. I'll fold this into one helper that takes a flag for whether the burst step is done, calls SetTutorialStep with it, and returns the TutorialSystem.

One difference needs care. The "not done" test never called SetTutorialStep, so it relied on InitTutorialData(false) leaving the step not done. The helper now calls SetTutorialStep(..., false) explicitly. That is the same state only if init really leaves the step unset. I believe it does, because the test asserts the tutorial runs. Passing false explicitly is also clearer than relying on a default.

Order of operations also matters. The step flag has to be set before GameDataManager.Reset and before the TutorialSystem exists, exactly as the old inline code did. The camera has to exist before the HUD, because the HUD's burst tank slides in and asks for the tutorial. I'll keep that sequence unchanged inside the helper. The base class now resets FishManager and FBManager statics in its constructor and Dispose. That should not disturb these tests, but it is a reason to confirm they still pass in isolation and together.

These are refactors, so no new test is needed. The existing ones pin the behaviour. The "not done" test must still see m_isTutorialRunning true after two seconds and resume after the touch. The "done" test must carry on after setPause(false) without showing the tutorial. NewInGameScene-based tests should still start PlayerControlSystem with the camera present. If any of them changes outcome, the shared helper differs from the local copy it replaced, and I would look there first.